When the console driver calls a component method, a method is found only if its parameter count exactly matches the arguments given. Methods with optional parameters therefore can't be called with fewer arguments. Also, when the session ends, the game never gets its quit event, so anything saved on quit is lost. Both should work as in the real game.

Today the command path looks up a public instance method by name. It requires GetParameters().Length to equal 0 or 1, depending on whether an argument was typed. So a method like one taking an optional second parameter is skipped, and the caller gets nothing. I'll relax the match: the method must accept at least the given count, and no more than that count may be required (non-optional). The parameter array then starts from each parameter's DefaultValue, and a typed argument overwrites slot 0 after the existing int check. Overwriting one slot is better than building a new one-element array, because that array would be the wrong length for methods with trailing optionals. The int-parse check stays the same.

The main loop also ends without telling the engine the app is quitting. Since PlayManager now saves all states in OnApplicationQuit, I'll call Engine.Quit() before PlayerPrefs.Save(), so those writes land in the flushed prefs. A test should pin down that state written at quit survives a relaunch. It should also check that a method with an optional parameter can be called with zero arguments and with one.